The app-state accessors are named with single letters that differ only by case, `A()` and `a()`. Call sites give no hint which one returns the user settings and which returns the lock-guarded runtime state, so it is easy to reach for the wrong one. The window-mode setup code and the snapshot-export code in this file should read clearly at a glance, consistent with the renamed accessors used across the project.

In this file, `this.appState.A()` supplies the settings object. That object goes to `SettingsWindow` and provides the `Watchlist` for `SymbolPickerWindow`. `this.appState.a()` supplies the object whose `SyncRoot` is locked while `d()` and `C().Values` are exported through `jV()` into the file written with `File.WriteAllLines`. The two calls differ only by case, and nothing at the call site says which is which. The project-wide rename gives them the names `GetSettings()` and `GetState()`. Elsewhere it also renames `E` to `SetSymbol`, `n` to `EnsureAccount`, and `F` to `GetJournal`, among others. Once those renames exist, this file no longer compiles against the old names, so it has to follow.

I'm only renaming identifiers, not restructuring. Behaviour must stay the same. That matters most inside the lock: the lock target and both collection reads must all go through the same `GetState()` call, so the read still happens under the same `SyncRoot`, with `d()` entries first and then `C().Values`. I'm leaving the other opaque names, like `d()`, `C()` and `jV()`, alone. Renaming them means knowing more about what they do, and that is a separate step. A test should confirm that the settings window and the symbol picker still get the same settings instance. It should also confirm that the exported lines file keeps the same contents and order.